This file no longer builds because it uses enum members that DordarioShapeView.ShapeType and WatchConstants.WatchModel do not have under those names. The names in it need to match the current enum definitions so that the certification screen and the settings reset path compile again and behave as before.

The border view on this screen sets its shape with ShapeType.Big. When settings are reset, the code calls AppSettings.Instance.SetOnce and then passes WatchModel.UNKNOWN to App.Model.ChangeTheme. The related files use a smaller set of names: ShapeType.Oval and Radii, and WatchModel.Unknown and QXVN8. The old spellings here look inconsistent. The certification border is a plain one-pixel frame, so Rectangle is the natural match, and Unknown is the neutral "no watch" value for resetting the theme. I am deliberately not adding aliases to the enums. Keeping one spelling per value is the whole point.

Other views change their shape names in the same way. Beyond the files I am touching, I still need to search the project for any leftover uses of the old names. The theme lookup behind ChangeTheme needs a look too, to confirm that Unknown still selects the default theme. A useful check would be that the reset path applies the default theme, and that the certification border still draws as a one-pixel rectangle.